The classes in the EMat.iED_AK_PROC namespace, such as Home, still refer to their parent WYSWIETL and to themselves under the old MelvoNia prefix. Those references should use the EMat namespace that the classes now live in, so that the project builds and resolves types consistently.

Home is declared inside namespace EMat.iED_AK_PROC. Its parent field, its constructor parameter, and the static Provide factory all still write fully qualified names under MelvoNia.iED_AK_PROC, both for WYSWIETL and for Home itself. If the MelvoNia namespace no longer holds these types, those references break. If it still does, they point at a different type from the one the class belongs to. I am keeping the fully qualified form and only changing the root to EMat. The file already spells names out this way, and this keeps the edit small. It also avoids any ambiguity that bare names could cause in this generated-style code. The ParentProgram attribute on parent stays as it is.

The same pattern appears in the sibling task classes End, Up, Down, Left, Right, PgUp and PgDown. It also shows up in Auto_MMPlus under Akcept_1_dok_PROC, so all of those need the same fix. I still need to search the project for any remaining MelvoNia references. A useful check is that Provide, given an EMat WYSWIETL, returns an EMat Home whose parent is that same instance.